The table-sales screen's view model no longer builds. The sales channel, package and bill-status names it uses have been renamed elsewhere. The catalog, category tab, product tile and kitchen-print calls have new signatures. The "bill requested" button label also relies on a flag that is never defined. The screen should compile again and behave as before: table mode versus package/takeaway mode, the category tabs (All, Favourites, per category), product tiles, kitchen slips with the waiter and table name, and the toggle label for the bill request.

Right now the view model refers to `SatisKanali.MasaServis` and `SatisKanali.PaketServis`. It calls `MasaKatalogServisi.GetirAsync(aktiflerDahil: true)` and builds `KategoriSekmesi` with two positional arguments. It passes `Miktarli:` to `FavoriKutucugu` and calls the kitchen printer with `garson:` and `masaAdi:`. `HesapIstendiDugmeMetni` reads `AktifHesapIstendi`, which does not exist in this class. The shared types have moved on. The channel enum now has `Masa` and `Paket`. Package states are `Alindi`, `Hazirlaniyor` and `Kuryede`. A paid bill is `AdisyonDurumu.Kapandi`. So this file is one of several places that have to follow the new names.

For the channel I rename every use in place. That covers the field initialiser, opening a table, returning to table entry, `PaketBaslat`, the fallback in `YeniPaketAsync`, and `PaketModu`. `PaketModu` stays defined as "channel is not table". Its meaning does not change, and anything that is not a table still counts as package mode. I do not add a mapping layer or keep the old names around as aliases. The enum is shared, and the other screens are being moved to the new names at the same time.

The catalog call drops `aktiflerDahil: true` because that parameter no longer exists. I still need to check that the method's default returns the same set of products the sales screen showed before. If it filters differently, the product grid will quietly change. `KategoriSekmesi` now takes a colour as its third value. The "Tümü" and "Favoriler" tabs have no category colour, so I pass an empty string. Whatever renders the tab colour probably has to treat an empty string as "no colour" rather than fail to parse it. That converter needs a look.

On the product tile, the old `Miktarli` argument becomes `TeraziliMi`. It still gets `u.TeraziliMi || u.OndalikliMi`, so decimal-quantity products keep behaving as they did. The tap handler's comment says the quantity comes from the scale or from a quantity dialog. I should check how it uses this flag, because the new name suggests "scale" while the value also covers non-scale decimal products. For the printer, `personelAdi` and `ekranBasligi` take the same values that `garson` and `masaAdi` carried. That is the waiter's name, and the open bill's table name with the local table name as a fallback. The heading string passed before them is unchanged.

The missing flag I define as a read-only property that is true when `_adisyon?.HesapIstendiZamani` is not null. I read it from the stored timestamp and do not keep a separate boolean field, so it cannot drift from the bill it belongs to. With no open bill it is false, and the button then reads "Hesap İstendi". Because it is computed, the UI only updates if change notifications for it and for `HesapIstendiDugmeMetni` are raised whenever `_adisyon` is reloaded or cleared. I need to check that `KalemleriYukle` and `MasaGirisineDonAsync`, or the toggle command, do that.

A test should pin down several things. `PaketModu` is false after a table is opened and after `MasaGirisineDonAsync`, and true after `PaketBaslat`. The tab list starts with "Tümü", and "Favoriler" appears only when some product has a quick-key order. `AktifHesapIstendi` follows the bill's request time, and the button label switches between "Hesap İsteğini Kaldır" and "Hesap İstendi" to match.